Some names in the message-logging class say the wrong thing about what they hold. The message counter is a long integer but its name carries an "s" (string) prefix. The value returned by CopyXMLFile is the new file name, but the local holding it has an unclear name that hides this. Alongside this, the database helper names its data readers as if they held a message type. The names should follow the prefix convention used elsewhere and describe their contents, so readers are not misled. Behaviour must not change.

The class keeps a private long, m_sMessageCnt. It is set to zero in the constructor together with m_iMSgCheckCount, and GetNewNumb increments it and returns it as a string. Elsewhere in the class, integer members use the "m_i" prefix, for example m_iCurrentUser and m_iMSgCheckCount, and string members use "m_s", as in m_sAppPathLog. So the "s" here wrongly suggests a string. I'll rename it m_iMessageCnt. In the logging method, the result of CopyXMLFile is stored in ntPProcUserExed. The name is unclear, and the value is really the new XML file name that gets written into ED_MESSAGES through EscapeSql. I'll call it iNewFName.

The only alternative I considered was adding comments instead of renaming, and I prefer the renames. The counter is private and touched only in the constructor and GetNewNumb. The local is used only once, in the INSERT format arguments. Everything is in one scope, so the rename is fully mechanical. I'll still search the project to confirm nothing else reaches m_sMessageCnt, even though it is private. I also need to check that no field or local already uses the new names.

The database helper needs the same treatment. Its readers are called lsMsgType even in methods that read counts or last_insert_rowid, so I'll rename them all to lsRdr and leave the try/finally and Close logic exactly as it is. No behaviour changes. A test only needs to pin down that GetNewNumb still returns "1", "2" and so on from a fresh instance, and that the inserted message row still stores the copied file name.